In the loading screen class, the red label that reads "Loading" beside the spinning symbol is held in a field called myStageLabel. That name suggests it shows the current stage, so anyone reading the fade-in/fade-out code is misled about what the element is. Please rename the field so it describes what the label actually is. The screen must behave exactly as before: same text, font, color and position, and it must still fade out together with the symbol before the black background fades.

LoadingUI creates three visual elements: the black background myLoadingBg, the loading symbol myLoadingImg, and a label. The label is built with BaseUIFactory.addLabel just above the symbol, using the IMPRISHA font at size 40 and a red Color32. Its text is the fixed string "Loading". It is stored in a private field named myStageLabel. During fade-out, this label gets the same addFadeTo(FADE_OUT_TIME, 0.0f) as the symbol, and the background runs its own sequence. The field name is the only problem. Nothing sets stage-specific text on it, so "Stage" misdescribes it and makes the fade logic harder to follow.

I'm renaming it to myLoadingLabel so it matches the existing myLoadingBg and myLoadingImg naming. I'm not changing the label's content or making it public, and there is no behavior change. The field is private and not serialized as a public Unity field, so the rename shouldn't break inspector data. Because it is private, the only references should be in this class: the declaration, the creation block that sets the text color and calls addChild on myBaseNode, and the runAction call in the fade-out branch. I'll update all of them together. A quick search of the project for myStageLabel is still worth doing in case something reflects on the name. I'm leaving the existing trailing whitespace after addChild as it is.

Since this is purely a rename, a test only needs to show that nothing changed. The project should compile with no leftover references to the old name. On the loading screen, the red "Loading" text should still appear in the same place, fade out with the symbol, and be followed by the delayed background fade.